Window attributes across the app describe their style in an inconsistent mix of flags: different enum names, spellings, and combined meanings. Topmost sits inside the basic style. Every window should state its frame and extended behaviour the same consistent way, matching the Win32 window styles, so behaviour stays predictable.

Right now StockOutOrderMultiSelectWindow's Window attribute sets Style to CENTER | TOPMOST | RESIZABLE. That puts a placement hint, an extended behaviour and a frame type all in one flag set, and sibling windows use other names for the same ideas (RESIZEABLE, StyleTopmark, WS_SIZEBOX, a separate Windows enum). I'm moving every window onto Win32-style names. The resizable frame becomes Style.WS_THICKFRAME, and always-on-top moves to a separate ExStyle = ExStyle.WS_EX_TOPMOST, because in Win32 topmost is an extended style, not a basic one. View, Title, Width and Height stay as they are.

CENTER has no Win32 style counterpart, so I drop it. I still need to check whether BaseWindow centres windows on its own, or these dialogs may open somewhere else. The sibling stock-out select windows get the same edit. The LorreZo.Printing using looks unneeded, so I remove it. A test should check that the dialog still stays on top, can be resized, and opens where expected.